The JOBS 7 test opens wBwsDoc the way wFullTax does and accepts the saved full-tax invoice. Today it only checks that accepting shows no message box. An error logged while the chosen document is copied into TPSTTaxHDTmp passes unnoticed, for example when earlier copies are still in the temp table. The test should also fail if any error is logged during accept. Its summary should say the document lands in an emptied TPSTTaxHDTmp, replacing the earlier copies.

Right now the accept step in Job7_BrowseSavedFullTax_ListsAndReturnsTheDocument invokes ocmAccept_Click by reflection inside cTestUI.C_RUNaCloseMsg. It only asserts that no message box came up. Afterwards it checks DialogResult OK and that rtDocNo equals the saved tax document number. None of that catches a failure that is only written to the log. The copy into TPSTTaxHDTmp is the step that matters most here, since wFullTax.ocmSchDoc_Click later loads the document from it. If rows from earlier copies are left in the temp table, the copy could clash and log an error while the dialog still closes with OK.

I mean to wrap the existing message check in cTestLog.C_RUNaErrors and assert that it returns an empty list as well. The action then has to produce neither a message nor a logged error. Nesting it keeps one invocation. Running accept twice, once for each check, would copy the document twice and muddy what is being tested. I still need to confirm that C_RUNaErrors takes an Action and returns the errors logged while it ran. The companion test reads the daily log after a start offset, and I expect this helper works the same way. I'll add a short comment on why accept must stay quiet and update the summary to say the temp table is emptied before the copy. The DialogResult and rtDocNo assertions stay as they are.